The product-loading script carries redundant conversions that make the code noisier than it needs to be and trigger IDE/analyzer warnings. One place casts the result of instantiating the base product prefab twice. Two places call ToString() on an XML attribute value that is already a string, once when writing the cached scene file and once when comparing the cached version. Clean these up with no change in behaviour.

The base-product prefab is currently instantiated with a hard cast to GameObject and then an "as GameObject" on top of it. The two conversions do the same job twice, and they fail differently: the hard cast throws if the type is wrong, while "as" would yield null. Keeping only "as GameObject" matches how Instantiate results are usually written and removes the duplicate. The object loaded from Resources is a GameObject prefab, so the result does not change. If the load failed, Instantiate would complain before either cast mattered anyway.

The other two spots read TempNode.Attributes["version"].Value. XmlAttribute.Value is already a string, so the trailing ToString() does nothing. One is where the MySceneFile version is written next to the downloaded bytes. The other is where msf.Version is compared with the node's version to decide whether the cached .unity3d file can be reused. Dropping ToString() keeps the same string value and the same == string comparison. A missing attribute would still make the indexer return null and throw at Value, so null handling stays the same. No other files need changes. A check should confirm that a cached scene whose version matches still loads from the local file, a mismatch still triggers a re-download, and product prefabs still get their id names and parent under ProductList.